The hardware service's client contract has changed, and the web-side wrapper around it no longer builds. The old per-purpose calls, such as fetching all devices, fetching a device by number, and saving a device with an edit flag, are gone. They are replaced by a generic filtered list query plus separate add and edit operations. The summary-info result also exposes its collection under a different name. The wrapper should keep its existing public methods and behaviour for callers, work against the new contract, and drop the pass-throughs the service no longer offers.

Today the wrapper forwards straight to hardwareClient. DevicesGetAllAsync calls DevicesGetAllAsync, GetDeviceByNumberAsync calls GetDeviceByNumberAsync, and SaveDeviceAsync hands both the DTO and the edit flag to SaveDeviceAsync. DeviceGetAllEmployeeSummaryInfo flattens each clock result's DeviceEmployeeSummaryInfo. There are also thin pass-throughs for DeviceSaveAttendanceAsync and DeviceEnrollUserListFromDatabaseAsync. The regenerated client no longer has these members, so each one has to be mapped onto what the client now provides.

For reads I'll use DeviceGetListAsync with a ServicePredicateBuilder<DtoDevice>. Getting every device means passing Criteria<DtoDevice>.True(). Getting a device by number means adding And(q => q.DeviceNumber, OperatorEnum.Equal, deviceCode) and taking FirstOrDefault. That keeps the old contract of returning a single DtoDevice, and it probably returns null when nothing matches. I'd rather not add a dedicated helper, because the predicate builder is already the service's general query mechanism. If DeviceNumber is ever not unique, FirstOrDefault quietly picks one match; that is probably acceptable, but it should be noted. For saving, the edit flag now chooses between DeviceEditAsync and DeviceAddAsync. Callers keep the same signature, so nothing upstream has to change.

The summary flattening only needs its property renamed to EmployeeSummaryInfo. The Distinct and ToList calls and the comment about duplicates stay as they are. For the attendance-save and enroll-list methods, the service apparently no longer exposes an equivalent. Faking them would be misleading, so I'll delete them. That means any callers in the web project need a look, since they will break the build until they are updated or removed.

Tests should check three things. First, fetching all devices sends an always-true criteria. Second, fetching by number filters on DeviceNumber with Equal and gives null when the list comes back empty. Third, SaveDeviceAsync calls the edit path when edit is true and the add path otherwise. A small test on the summary flattening, with duplicate employees spread across two devices, would also confirm the renamed property is being read.